The news panel in the launcher has three faults. If a story's image URL is malformed, that story's video thumbnail never loads. When the slideshow moves to a story with header, title, subtitle, date or button text turned off, the text from the previous story stays on screen. And when GIF animations resume, sub-news tiles can be reloaded with another sub-news item's image, because pinned tiles change the order. Each fault should be fixed so that every tile and text field always matches the story it belongs to.

The first fault is in the posted callback that handles a story with an ImageURL. It builds a new Uri from ImageURL only to check it. A malformed string makes that constructor throw, so the thumbnail lookup for the video never runs. Catching the exception would work, but a try-parse says the intent more directly. I'll call Uri.TryCreate with UriKind.Absolute and throw away the result. The thumbnail is then loaded from the VideoURL ID whether the image URL parses or not. The comment needs updating to match.

The second fault is in the text fields. News_Header, News_Title, News_SubTitle, News_Date and News_ButtonContent are each written only when their Show flag is true. A field whose flag is false keeps the previous story's value. I could add an else branch for each field. Clearing all five to an empty string before the Show checks is shorter and cannot miss a field later. A flag that is on still overwrites its field right away. A test should show one story with all flags on, then a story with some flags off, and check that those fields are empty.

The third fault is in ResumeAllGifAnimations. It pairs _subNewsControlList[i] with content.SubNews[i] by index. The controls go into the list in load order, and pinned tiles are taken out of the rows, so that order can differ from content.SubNews. The reload then gives a control another item's image. The fix is for each control to remember its own model. In the load path I'll set control.Tag = subNews just before adding the control to the list. On resume I'll read the model back from control.Tag. This also updates Tag when a control is reused for a new sub-news item.

For edge cases: the loop bound stays the shorter of the two counts, and the existing control?.ViewModel null check stays. If a control somehow has no Tag, subNews is null and reading subNews.ImageURL would throw. That path probably needs a null check too, and I still need to confirm that every control in the list goes through the Tag assignment. A test should add a pinned tile so the two orders differ, then resume and check that each control's image belongs to its Tag. The XML doc comment on ResumeAllGifAnimations needs updating to describe pairing by Tag instead of by position.